The Character class still declares two game-value slot constants: one for how many frames the character touched a block, and one for how many times it ended in game over. These slots are probably no longer used for anything meaningful. Clean them out so the slot table lists only live values.

Character keeps per-character state in an integer array indexed by the GAMEVALUE_* constants, with GAMEVALUE_MAX at 16 sizing it. The comments say GAMEVALUE_BLOCKSTAY (6) was counted by Block and GAMEVALUE_GAMEOVERNUM (15) by GameManager. Those counters probably either feed nothing now or have moved elsewhere. Keeping them documents slots that no longer mean anything. Both are private, so any remaining uses inside this class, such as accessors, resets, or debug output, have to go too. Writes from Block and GameManager would go through some setter, and those call sites need a check and removal in the same change.

I am deliberately not renumbering the other slots and not shrinking GAMEVALUE_MAX. Other classes such as AI recording or GameManager probably address indices 10, 11 and 14 directly or through shared numbering. Shifting them would break that silently, so leaving gaps at 6 and 15 is the safer choice. To test, play a round: block contact, a game over, and restart should all behave as before. The remaining values, like combo, coin, leftside and gameover flag, should still read correctly.